The ad logic class is hard to read and risky to change because it runs on bare numbers. Rewarded-ad eligibility failures are reported as 1000 and 1001. The coin-reward branch checks `coin_get_type == 25`. Events are raised and registered as 7000, 7001, 7002, 7010, 8000 and 8001. Nobody can tell what these mean without chasing listeners elsewhere, and a typo would go unnoticed. The same cleanup is happening in the networking and download code. I want these values referred to by meaningful names, with every numeric value and every behaviour left exactly as it is today.

The class uses raw integers everywhere. The rewarded-ad pre-check calls `setFAIL(1000)` when the daily count is used up and `setFAIL(1001)` when no video is prepared. The reward handler records the view count for the coin reward only when `coin_get_type == 25`. It fires 8000 after a shake reward and 8001 after an offline-reward acceleration. After every reward it fires 7001, and a comment explains that this reaches `AD_RewardPlayOver` to load the next video. `initEvent` registers 7000, 7010, 7001, 7011 and 7002, and `gzEventListener` switches on the same numbers. Some of these carry Chinese comments, but most are opaque. Nothing at the compiler level ties the number raised in one place to the number listened for in another.

The fix is to name these values in the shared constant holders the project already uses. Failure codes go in `ReturnDataConstant`, coin-get types in `GameConstant`, and event ids in `GzEventConstant`. The sibling changes in the networking and download code follow this pattern, using names like `E_SERVER_LOGIN_SUCCESS`, `E_LOGIC_BINDING_WX`, `E_LOGIC_DOWNLOAD_HEAD_IMG`, and `LT_PHONE`/`LT_WX`/`LT_TOKEN` for login types. I'll use `FT_AD_COUNT_OUT` and `FT_AD_NOT_PREPARE` for the two failures, `CGT_BUY_ANIMAL` for type 25, and `E_AD_REWARD_LOAD_OVER`, `E_AD_BANNER_LOAD_OVER`, `E_AD_REWARD_PLAY_OVER`, `E_AD_REWARD_LOAD_ERROR`, `E_AD_REWARD_PLAY_OVER_OF_SHAKE` and `E_AD_REWARD_PLAY_OVER_OF_ACCELERATE` for the events. An enum might look tidier, but `addEvent`, `triggerEvent` and `setFAIL` all take plain ints. Switching to an enum would mean casting at every call site or changing those signatures, which spreads well beyond this class.

One hard constraint: the event ids appear as `case` labels in `gzEventListener`, so they must be compile-time `const int` fields. `static readonly` would not compile there. Each value must also equal the old literal exactly. Other classes probably still listen for or raise these ids, some possibly still as raw numbers, so any mismatch would silently break the link between producer and consumer. The same goes for 1000/1001: callers of the pre-check may compare the fail code, so those numbers must not change.

I'll leave 7011, the banner-load-failure event, as a literal for now, both in registration and as its empty case. I have no settled name for it, and its handler does nothing. It is worth a follow-up, but not a guess. The comment above the 7001 trigger still mentions the number. That remains accurate, though it reads oddly next to a named constant, so I may reword it.

Beyond this class, the constant holders need the new entries if they don't exist yet. The `E_AD_*` events should also be checked in whatever code raises 7000, 7002 and 7010, probably the SDK callback bridge, and in the listeners for 8000 and 8001 on the shake and offline-reward UIs. Moving those to the same names is what prevents drift. The other switch cases on `item.key` (0, 4, 5 and others) are reward kinds rather than events. I'll leave them alone in this pass.

A test should pin each new constant to its old value: 1000, 1001, 25, 7000, 7001, 7002, 7010, 8000 and 8001. It should also check behaviour:
- the pre-check still returns the count-out failure before the not-prepared one;
- a coin reward of type 25 still sets `isRecordCount`;
- shake and offline rewards still deliver their events to subscribed listeners;
- a finished reward still reaches `AD_RewardPlayOver`;
- banner-load success and reward-load success and failure events still dispatch to `Logic_BannerLoadOver`, `Load_RewardOver` and `Load_RewardPlayError`.